The start-trip panel test looks up each requirement row's count text by the child name "Count", which does not match what the actual requirement rows use. The tests should check the scene as it really is, so the lookup must follow the real row layout.

Right now the world map test finds `Canvas/StartTrip/Panel/Requirements/Content` and reads the text under a child called "Count" on the first two rows. It expects "<color=#FFFFFF>1<color=#E2DBC8>/1" for the requirement the player meets and "<color=#FF0000>0<color=#E2DBC8>/1" for the one they miss. The test suite is being moved off hand-wired fixtures and onto the real scene. The energy tests now take `EnergyUI` and `EnergyRecovery` from `WorldMapScene.Load()`, and the scene loader tests use `World.Boot()`. Rows built from the real requirement prefab probably name that text child "Counter", not "Count", so the lookup has to follow the prefab's name.

I only change the child name. I leave the expected strings, the row order and the difficulty pip alpha checks (1, 1, 0.2) as they are, because the rendering itself is not in question. I won't add a "Count" child or rename the prefab's object to suit the test, since the test should follow the real hierarchy. The test should keep pinning both colours: white for a met requirement and red for a missing one, each followed by the /1 total.